ShareTroopsDB no longer builds against the current Share data classes. It still uses older members: a lowercase levelType and cumulativeExp on level parameters, troopsPartyMax and partyLimitPoint on the castle data, troopsUid on party info, and evolutionInfo on troop info. It also calls OrdersBy and GetShuffle as extension methods. The aim is for this class to compile again and to behave sensibly on the current model. Evolution lookup, level/exp lookup, party creation, party member retrieval, auto-formation and troop selection should all keep working, because troop and party screens depend on them.

ShareTroopsDB is written against an older shape of the data model. Level lookups compare `levelType` and read `cumulativeExp` on TroopsLevelParameterInformation. Party creation sizes the array from `castleData.troopsPartyMax`. Auto-formation withdraws `castleData.partyLimitPoint`. Party member retrieval reads `partyInfo.troopsUid`. Evolution lookup follows `evolutionInfo.evolutionTroopsNo`. Ordering and shuffling are written as `.OrdersBy(...)` and `.GetShuffle(...)` on arrays. Where these members are missing from the current classes, none of this compiles. Where the methods are no longer extensions, they will not resolve.

I map each call onto the nearest current member rather than reviving the old fields. The level parameter class now has `LevelType`, `Exp` and a `Level` property, so `GetLevelParameterInfo` and the exp-to-level code switch to those. I am assuming `Exp` carries the same cumulative meaning the old field had, and I should confirm that against the data. Party info uses `LeaderTroopsUid` for the main slot. For the castle, `SoldierProduction` is what now bounds formation. GameDataHolder's new `GetSortieGaugeInParty` compares party cost against it, so passing it as the withdrawal budget in auto-formation is consistent. The party count no longer comes from castle data. I use `CommonData.MaxPartyNum` and keep `castleData` fetched as before in that method.

Evolution is the subtle part. There is no evolution link on troop info any more. The closest signal is `ParamInfo.Level1No`, the base form's number. A troop whose `Level1No` equals the given number but whose own `No` differs is an evolved form of it. Excluding `No == tempNo` matters, because otherwise the base troop would match itself, since its `Level1No` is probably its own number. If several evolved forms share a base, `FirstOrDefault` returns whichever comes first in `GetInfos()`. That differs from the old one-to-one pointer, and I should check whether any caller relied on a specific stage. The null guard on `a` stays. I should also look at whether `ParamInfo` can be null.

For ordering and shuffling I call `ShareUtils.OrdersBy` and `ShareUtils.GetShuffle` as static methods. I keep the same arguments and the same `.ToArray()` at the end, so the results are unchanged. Level lookups now depend on `Level` being populated. That is why the dummy data generator also sets `info.Level = lv`. Without it every dummy entry would have level 0, and `GetLevelParameterInfo` would never match, silently falling back to the max-level path.

Tests should pin several things. `GetEvolutionTroopsInfo` must return the evolved troop and never the base troop itself, and must return null when nothing evolves from the given number. `GetLevelParameterInfo` must find an entry by type and level using dummy data. The exp lookup must fall back to the last entry of the matching type when the level is out of range, and must return 0 when nothing matches. `GetParties` must create exactly `CommonData.MaxPartyNum` parties. `GetTroopsDataInParty` must resolve the leader from `LeaderTroopsUid`.